When a property registration request is created, the calculated property tax does not match the calculated cadastral value on the form. The tax is worked out from whatever cadastral value was held before the land amount and cadastral total were refreshed, so it lags one step behind. In automatic mode this stale tax is then copied into the stored tax amount. The tax should always equal the freshly computed cadastral value times the rate. Separately, the scan-end routine for this level closes a different cursor than the scan probably uses, and that should be corrected.

In the insert branch, taken when Gx_mode is "INS" and Gx_BScreen is 0, the current order is wrong. A1105SolAltaPredioImpuestoPredialCalculado is computed first, as A1103SolAltaPredioValorCatastralCalculado times A1104SolAltaPredioTasaImpuestoPredialCalculado. Then comes the automatic-mode block that overwrites stored amounts, including A1084SolAltaPredioImpuestoPredial, with the calculated ones. Only after that is the land amount A1112SolAltaPredioTerrenoImporteCalculado settled and the cadastral value rebuilt as land plus construction. The comment above the tax line even says it uses the cadastral value "held at this point", which is the stale one.

So the cause is plain sequencing. The cadastral block's own comment says it must run after the land amount is settled, and the tax depends on cadastral in the same way. The order therefore has to be land, then cadastral, then tax, then the automatic overwrite. With the current order, a change to the gross land value or a coefficient shows a new cadastral figure next to a tax computed from the previous one. In automatic mode, that old tax is also what gets stored.

I am moving the whole land block in front of the tax line, along with the cadastral recomputation. The land block is the Preferencia Cancun branch that either calls obtienevalorterreno and pushes every ref argument back to the client, or takes A1101SolAltaPredioValorTerrenoBruto directly. I could recompute cadastral a second time just before the tax, or recompute the tax again at the end, but either leaves duplicate formulas that can drift apart. Moving the blocks keeps each formula in one place. I will also update the tax comment so it says it uses the cadastral value recomputed just above.

Moving this code has some consequences. The obtienevalorterreno call can change its ref coefficients and A1075SolAltaPredioUbicacionComercial. Those changes now happen before the automatic-mode overwrite rather than after it. I doubt that block reads the coefficients, but I need to check what else it copies besides A1084SolAltaPredioImpuestoPredial. Any stored land or cadastral copies in it will now get current values too, which is the intended result. Both branches of the preference flag have to feed the cadastral sum, and both already assign A1112SolAltaPredioTerrenoImporteCalculado, so that part holds. Outside insert mode, or when Gx_BScreen is not 0, nothing in this branch runs, so those paths keep their behaviour.

The other fix is in ScanEnd6V97, which currently closes cursor 12 through pr_default.close. The matching scan-start and scan-next routines for this level probably open and fetch cursor 89, so ending the scan on 12 leaves the real cursor open and closes an unrelated one. I will change it to close 89. Before doing that, I still need to confirm that the scan open for this level uses 89 and that nothing else relies on 12 being closed here.

A test should create a request with known land and construction figures, using the comment's example of 80000.00 plus 120000.00 for a cadastral value of 200000.00 and a rate of 0.00150. It should check that the calculated tax comes out as 300.00 in the same pass, without needing a second refresh. It should cover the flag both set and unset, and in automatic mode it should check that the stored tax equals the calculated one. A second test should run the level's scan more than once in a session to make sure cursor handling stays consistent.